The scheduler utility that runs external commands can hang forever when a child process writes a lot to standard error. It blocks on a full pipe while we wait on its output. Commands must finish reliably however much they write to either stream.

Right now, after `process.Start()`, the code calls `StandardOutput.ReadToEnd()` and only then `StandardError.ReadToEnd()`. The comment above claims this synchronous order avoids deadlocks, but it has that backwards. If the child fills the stderr pipe buffer, it blocks writing there and never closes stdout. Our `ReadToEnd` on stdout then waits forever. The fix is to start draining stderr before the blocking stdout read. I do this by taking `ReadToEndAsync()` on `StandardError` first, reading stdout synchronously, and then taking the task's `Result`. Both pipes are serviced at once, and the rest of the method stays the same.

I'll also correct the comment so it no longer recommends the pattern that causes the hang. `results.Result` still depends only on whether stderr is empty, and I'm leaving that rule alone. Any later wait for exit probably still needs a look. A test should run a child that writes well beyond a pipe buffer to stderr while also writing stdout. It should finish and capture both streams fully.